The rewarded-ad result callback in RewardedVideo is named AdCallbackhanler, a misspelling of "handler". The same typo appears in the UI classes that show ads. It makes the code harder to read and search. The handler should have a correctly spelled name everywhere it is used.

RewardedVideo.ShowRewardAd builds a ShowOptions, assigns the private method AdCallbackhanler to resultCallback, and shows the ad only if Advertisement.IsReady(placementId) is true. The handler switches on ShowResult. Per its summary, it grants cash only on Finished, grants nothing on Skipped, and opens the unavailable dialog on Failed. The name is a plain typo. Two other classes under Assets.Source.UI, in their ShowAd-style methods, have their own private handler with the same misspelling. I rename it to AdCallbackHandler in all three so the spelling is consistent and searches for "Handler" find them.

The method is private and only referenced through the resultCallback assignment in the same class. Renaming the declaration and that one assignment together in each file is enough, and behaviour does not change. I should still check that nothing reaches these handlers by name through reflection or SendMessage, which the compiler would not catch. There is nothing new for a test to cover beyond the project compiling. An existing test of the Finished, Skipped and Failed outcomes would still apply unchanged.